Uploads and downloads between team members leave no trace anywhere in the app. When a file is sent or received, whether it succeeds or fails, there is no record the user can look at later. The transfer history screen stays empty. Each attempt should be recorded with the file as the user knows it locally, the size of what actually travelled, whether it was an upload or a download, whether it completed or failed, and when it started and ended. That lets users check what was exchanged and spot transfers that went wrong.

Today FileUpload and FileDownload talk to the blob container, raise progress, log a debug line and return true. On an exception they mark the file row as FileDownloadStatus.Failed and return false. Nothing is written to the history tables, so the transfer history stays empty. The data layer probably already has AddFileItem and AddTransferItems along with the TransferHistory and FileItem models. The missing piece is calling them from these two paths.

I'll note the time before the try block so the start time covers the whole attempt, failures included. I also work out the local path there. For an upload, that is the directory of filepath joined with filename. For a download, it is Util.LocalFileDirectory(opponentUserName, filename). One shared helper takes the local path, the transferred path, a download flag, a completed flag and the start time. It creates a FileItem from the local path, adds a TransferHistory row pointing at the new file id, and fills in status, times and CurrentSize. Calling it on both the success and failure branches keeps the two methods symmetric. I'm not writing the history inside DataAccess.UpdateFileStatus, because that only runs on failure and knows nothing about direction.

The size comes from transferredPath only when the file exists, otherwise 0. A failed download may never have produced a file, and I don't want a history write to throw inside a catch block. The helper itself is not guarded, though. If AddFileItem throws on the success path, the outer catch marks the file as failed and records a failed transfer instead. I need to check whether the DataAccess calls can throw. Status is always FileStatus.Local, even for a failed download where nothing local exists; that should be reviewed. Every attempt adds a fresh FileItem, so retries produce duplicate file rows.

Tests should check four cases: a successful upload, a successful download, a failed upload and a failed download. Each should leave exactly one transfer row with the right IsDownload and Status values. StartedOn should not be later than CompletedOn. CurrentSize should match the transferred file, or be 0 when that file is missing.